When a save such as SaveNewSubscribeData, SaveNewEnquiry, SaveNewOrderOfCustomer or SaveNewProductOfWishlistCustomerIDWise fails, the catch block publishes the error and then retries the same call with the same parameters. That retry fails the same way and the exception escapes to the caller. A failed save should be published once, not sent again, and the caller should get 0.

Today a failing save is published from the catch block, and then the same command runs a second time with unchanged parameters. The current error-path test shows the result: a missing EmailID makes the Subscribe insert fail, the catch publishes "Error in procedure SaveSubscribe()", and the second attempt throws a SqlException whose message contains "NOT NULL". The cause is deterministic, a null in a required column, so the retry cannot succeed. It only turns a logged failure into a second, unhandled one. I want the catch to publish the error and return 0 as the affected-row count, with no retry. I prefer that to rethrowing, because callers already read the return value as a row count.

The same pattern probably repeats across the component's data-access methods, so each save needs a look. The tests should pin down four things. Subscribe returns 0, and the published trace holds both the procedure name and the "NOT NULL" text. Contact with a null FullName returns 0. CustomerOrder with a null CustomerName and CustomerWishlist with a null WishListType also return 0. The SqlClient using in the error test is no longer needed.